Two local variables in this file are declared and assigned but never read: a version string taken from the file version info, and a small default integer array in the progress-bar branch. They add noise and trigger unused-variable compiler warnings. They should go, with behaviour unchanged.

In the title-building code, `version` is assigned from `fileVersionInfo.FileVersion`. The comment right after it says the title is built from major, minor and build numbers padded to 2 and 3 digits and joined by `CConstants.DOT_DATE`. So the `version` string is probably never used, though I still need to confirm nothing below reads it. The same goes for `valInitDef` in the else branch that casts `ctrl` to `ProgressBar`. The visible logic checks `valParams` against a length of 3 and never touches `valInitDef`. I'll confirm that across the whole branch before deleting.

The fix is just deleting both declarations. I'm not wiring `version` into the title, because the comment describes the padded format as what's intended. `fileVersionInfo` itself has to stay, since it probably supplies the version parts used for the title. No other file changes. There's nothing to add as a test. A build with no errors and fewer warnings, and an unchanged title and progress-bar setup, is enough to check it.